When a script fires an NPC start-AI or NPC-destroy event for an ID that doesn't match a live NPC, the handler throws a NullReferenceException. Such events should be skipped quietly, so a stray or stale NPC ID can't crash the game logic.

Right now OnNpcStartAi and the NPC-destroy handler look up the NPC with SceneMgr.GetInstance().GetNpc. They then dereference tNpc.AI straight away to start or kill its behaviour tree. GetNpc probably returns null for an unknown ID, or for one whose template failed to load, and then both handlers throw. I'll guard only the behaviour-tree call with a null check. In the destroy handler, SceneMgr.DestroyNpc(tID) still runs unconditionally, as it does today. I expect it to tolerate unknown IDs, but that's worth a quick look.

Related work in other files: the scene-destroy handler should kill each NPC's tree before m_scene.Destroy(). The player-created handler should skip StartBehavior when AI is null.

Tests should pin two things down. First, firing NpcDestroyEvent with an ID that isn't an NPC, and creating an NPC from a missing template, produce no NullReferenceException. Second, destroying a non-login scene drops both the NPCs and their tree agents' event handlers.